In the shelf bonus, the win reported to the slot when the bonus ends comes out a hundred times too small (350 arrives as 3). Also, the button-press animation can keep repeating, or run twice, when a new round state starts. The full win should be reported, with one clean animation per state.

When the bonus ends, the code builds VELDETOSlotBonusOrGambleResult from m_id and m_win / 100. By this point playShelf has already converted m_win to whole units, so the extra division shrinks the amount, and integer division truncates it: 350 becomes 3. I'll pass m_win unchanged. A test should end a bonus with a known m_win such as 350 and check that the "/event/slot/bonus/end" payload carries 350, not 3. I should also check whether any other path divides before sending.

The other problem is in the state setup. It starts buttonDownAnimate with InvokeRepeating every 0.6 s whenever m_listColors has more than one entry. Nothing cancels an invoke left over from the previous state, so repeaters can stack up, and with one colour an old one just keeps running. I'll call CancelInvoke("buttonDownAnimate") before the branch. That stops only this repeater, not every invoke the way the bare CancelInvoke() in the exit path does. The comment needs updating to match.